The comment explaining how the "utc" offset text is turned into minutes is misleading. It uses "5:30" as its example and arrives at 480 minutes, which is not a sensible offset for a half-hour zone. The comment should match the intended decimal-hours format so that maintainers and data authors read offsets correctly.

When the "utc" value holds any non-digit other than '-', the code splits it with the pattern (?!-)\D. Per the comment, the first part counts 60 minutes per hour and the second part counts 6 minutes each. With that rule, "5:30" gives 300 + 180 = 480 minutes. That is only coherent if the second number is tenths of an hour, as in "5.5", which gives 300 + 30 = 330, the real India offset. So the code expects decimal hours, and the comment's example pushes readers toward hours:minutes data that would be misread. I am rewriting the comment around "5.5" and naming the second number as tenths, rather than changing the arithmetic to read minutes, because the data appears to use the decimal form.

Some cases still need a look. A two-digit fraction such as "5.75" would not be tenths under this rule. Negative offsets like "-3.5" keep the sign only on the hours part after the split. A test should pin "5.5" to 330 minutes and cover a negative half-hour offset.